In the activity that loads the A320 layout, the `OnCreate` code that finds the title, right and layout header views and wires their click handlers keeps them in a local variable named `xxx`. The name says nothing about what the variable holds, so the setup is hard to read and review. The variable should have a meaningful name, and the activity should behave exactly as it does today.

Right now the activity finds four `LinearLayout` views one after another: `title_button_paren`, `linearLayout2`, `right_button_paren` and `title_right_button_paren`. The same local `xxx` is reassigned for each. After each lookup the code checks for null, sets `Clickable` to true and attaches a `Click` lambda. Only the title button's lambda does anything, and it calls `Finish()`. The other three are empty. The only problem is the placeholder name. Each of these views is used as a tappable button, so I'll rename the variable to `button`. The sibling activities that use the same setup pattern get the same rename, so the name is consistent across them.

I'm keeping the single reused local and not giving each view its own variable or pulling the pattern into a helper. The other activities use the same reassignment style, and a plain rename can't change behaviour. The lookup order, the null checks, the `Clickable` flag and the handler bodies all stay the same, empty handlers included. Each lambda uses only `sender`, `e` and `this`, never the variable, so nothing is captured that a rename could affect. No test needs to change. A quick check that the project compiles, that tapping the title button still closes the activity, and that the other three views still respond to taps without doing anything is enough.